The test fixture that builds a GlobalManager with all its sub-managers doesn't give the GUI manager or the game frame what they need when they come up. The GUI manager has no list of GUI components. The game frame is created with no login mode to open at start. Tests that rely on this fixture should bring up a GUI manager and game frame that are fully wired, so the framework starts the way it does in the game.

Right now the fixture makes each manager through the Manager helper, which probably creates a GameObject and adds the named component. For GUIManager that leaves GUIComponents unset. For the main frame it creates a GameFrame whose LoginMode is empty. GameFrame likely opens its first mode (iStartGameMode, the login) while it initializes, so it needs a LoginMode object to be there at that point. GUIManager likely walks its GUIComponents array. So I set GUIComponents to an empty GameObject array right after the GUI manager is made. That is enough for an empty loop, and no real GUI prefabs need to be built.

For the frame I can't use the Manager helper, because LoginMode has to be assigned before the component wakes up. Instead I create the GameObject myself and deactivate it. I then add GameFrame, attach a LoginMode object made through Manager with CnLoginMode, and reactivate it. This follows the same deactivate-then-activate pattern the fixture already uses for the root object. I should still check how GameFrame picks its start mode, in case other modes are also read at startup. A test should confirm that creating the GlobalManager succeeds and that the main frame's LoginMode is not null.